The upload-image test in WebApiTests is synchronous, so it starts and stops its in-process web app by blocking on the async calls. This ties up a test thread and can deadlock or starve under xUnit's parallel runner. The test should run asynchronously while still checking the same upload behaviour.

Right now UploadImage_PutsTheBytesAsJpeg_AndAFailureCarriesTheServersMessage is a void test. It brings up a local app whose handler records the content type and bytes, then replies with 507 and a JSON body carrying errorCode and message. To start the app it calls StartAsync().GetAwaiter().GetResult(), and in the finally block it stops it the same way with StopAsync. That sync-over-async pattern holds a pool thread for as long as the host takes to start or stop. xUnit already supports async tests, so there is no reason for the test to block.

I will change the signature to async Task, add the System.Threading.Tasks using, and await both StartAsync and StopAsync. The stop call stays in the finally block so the server still shuts down when an assertion fails. The assertions and the handler stay as they are. The body of the try block probably still calls the upload synchronously, which is acceptable for this change. The test should continue to confirm the JPEG content type, that the bytes round-trip, and that the server's message appears in the failure.